The Android startup code names its Firebase topic-subscription helper with an all-caps local, FIREBASE_TOPIC, which reads like a constant. That is confusing next to the project's other names. It should get a descriptive name that says it is a service instance, with behaviour unchanged.

In this startup code, a Firebase_Topic_Subscription_Service is created and held in a local named FIREBASE_TOPIC. If refreshedToken is null or shorter than 20 characters, the code calls OnTokenRefresh. A second block calls Get_Firebase_ID. Then Firebase_Topic_Subscription_School is called on every start. Each call sits in its own empty catch. The shouting name suggests a constant or topic string, not an object that does work. I'm renaming it to Firebase_Topic_Service, which fits the mixed-case, underscore style used elsewhere, such as FirebaseID_Token and the renames going into the sibling files.

This is purely a rename of a local, so I change only the declaration and its three uses. The token-length conditions, the order of calls, and the swallowed exceptions all stay as they are. That includes the double fallback the comment describes: both blocks test a local that the calls don't update. Because nothing else references a local, there is no ripple. A test only needs to confirm that the code builds and that startup still makes the same three calls under the same conditions.